The language flags on the new-instrument wizard page appear in an odd order, with the two English flags split apart. Also, when the flag selection is cleared, the chosen settings get overwritten with defaults. The flags should be grouped sensibly, and clearing the selection should leave the settings alone.

Right now `PopulateLanguageList` gets "gb", "fr", "de", "es", "us", "eu", "it". That puts the US flag fifth, away from GB. I want the order to be gb, us, fr, de, it, eu, es, so both English variants come first. The comment above the call says a flag's position is the index that `Page_Loaded` and `lstLanguage_SelectionChanged` switch on. So reordering shifts which preset each index means. Before I finish, I need to check that every case in both switches lines up with the new positions. A test should click each flag and check that the combos show that flag's preset.

The second problem is in `lstLanguage_SelectionChanged`. When the selection is cleared, `SelectedIndex` is -1 and falls into the default case, which wipes whatever the user had set. I prefer returning early on -1 over adding a case for it inside the switch. That keeps the switch only about real flags, and the stored values stay as they are. I'll update the summary comment to match. A test should clear the selection and check that the combos keep their previous values.